Checking or unchecking clock nodes in the tree sometimes crashes instead of saving. Nodes whose tag is empty, shorter than three characters, or missing make the "CLK" check throw. Such nodes should be skipped quietly, while "CLK" clocks still save as before.

Right now both the handler for a single toggled node (e.Node) and the loop over treeNode.Nodes decide whether to persist a clock by taking Tag.ToString().Substring(0, 3) and comparing it to "CLK". Substring throws on any tag shorter than three characters, and in the loop a null Tag throws on ToString(). The existing comments already admit this. The intent is simple: only tags beginning with "CLK" are saved, and "MClock-" and everything else is ignored. So I'll swap the Substring comparison for an ordinal StartsWith("CLK"), which returns false for short or empty strings. In the child loop I'll read the tag through Convert.ToString so that a null Tag becomes an empty string and the node is skipped.

I'm keeping the prefix check ordinal so that culture can't affect the match. I'll also trim the now-wrong comments. The later Substring(0, 7) and Remove(0, 7) still assume a tag of at least seven characters once it passes the check, and that probably needs a separate look. Tests should confirm that nodes with empty, two-character, null (in the loop) and "MClock-" tags are skipped without an exception, and that a normal "CLK" tag is still saved.